An application's last-successful-backup time is set in two places: once when its entry is first created and again when later rows are merged. The two rules could drift apart. It should follow one rule: the latest time across the application's rows, and only when a matching VMInstant agent exists.

Right now, when a new nodeApp is built, LastSuccessfulBackup is assigned straight from the reader's "lastsuccbk" column, or DateTime.MinValue when linuxAgent is null. After that, the shared block raises it to lastsuccbk whenever linuxAgent is not null and the value is later. For the first row this makes the second step a no-op, so the "keep the latest, only with an agent" rule ends up written twice. I'm dropping the creation-time assignment and letting the shared max check handle every row, including the first. The explanatory comment moves next to that check. The sibling file has the same duplication around matchedAgent and lastBKTime, so I'm making the same change there.

This only holds if a fresh NodeAppInfo starts at DateTime.MinValue. default(DateTime) is MinValue, but I still need to check that no constructor sets something else. I also need to confirm the local lastsuccbk comes from the same column on each row. Tests should cover three cases: several rows with different backup times end with the latest one, a single row gives its own value, and a missing agent leaves MinValue even when a backup row was joined.